When a staff member edits a draft booking and picks a dearer flight, the payment amount sent for the outbound leg stays at the old total instead of the new one. After an edit, the payment should reflect the amount of the newly chosen flight.

While this request object is built, OutboundPaymentInKind is always taken as InputParameter.TotalRetribution cast to double. That is the total the booking carried when the screen opened. If the user edits the booking, for example switching to a pricier flight, the newly chosen amount is probably held in _standbyRequestBuilderContainer, the state collected during the edit flow. This builder never reads it, so the saved booking and the payment still use the stale figure.

I'll prefer _standbyRequestBuilderContainer's OutboundPaymentInKind when a container exists and fall back to the input total otherwise. That keeps unedited bookings unchanged. I still need to check where the container's value is set, and whether TotalRetribution itself needs the same treatment. An end-to-end test should edit the seeded draft to the 40 € Paris flight, save it, confirm the back end holds CDG, GD6201 and 40, then check the payment page shows 40 € rather than 20 €.